Exporting employees to a USB folder currently appends to the existing files. If the export runs twice into the same folder, user.dat and the template files (template.dat, template.fp10, template.fp10.1) end up holding the old records followed by the new ones. The device then reads duplicated or stale users and fingerprints. Each export run should produce files that contain exactly that run's employees, whatever the folder already held. Within a single run, every employee in the list must still be written, one after another, into the same files.

Today OpenBinaryFile always opens its target with FileMode.Append. The comment above the user.dat export even admits that a second run on the same folder adds records after the old ones. ExportUserInfo opens user.dat once and loops over m_employees, so the whole list goes in through a single open. The three template exporters work differently. Each one opens its file while handling one employee, which is why they depend on appending: each employee's templates go after the previous employee's. The append mode serves that in-run accumulation, but it also carries files over from earlier runs, and that is the bug.

I want a single choice point. OpenBinaryFile should take an append flag and pick FileMode.Append or FileMode.Create. Both modes create a missing file, and the existing catch that writes the message into the shared error description stays as it is. ExportUserInfo always passes false, since it writes every employee through one stream. The template exporters pass whether the current employee is past the first position in m_employees, using IndexOf(employee) > 0. The first employee truncates the file and later ones append. I prefer this to deleting the files up front in ExportEmployees. Deleting first would be one more step that could fail separately, and it would need to know every file name that each export type uses.

IndexOf has edge cases I have to keep in mind. If the employee is not in the list at all, IndexOf gives -1, and the file is recreated. The bigger risk is the caller. If the template exporters are only invoked for employees that have fingerprints, and the first employee in the list has none, then no call ever truncates the file and the old content survives. That calling path still needs a look. The same object appearing twice in the list would also resolve to its first index.

The device test should run ExportEmployees twice into the same folder with ana and luis. It should then check that user.dat is still 144 bytes, the size one run produces, and that template.fp10 exists. The existing failure case for a missing subfolder should still return false.